The game ignores the device's language. Spanish and Portuguese devices should get Spanish and Portuguese text, and any other language should fall back to English. The matching locale should also go with Facebook queries, so that achievement data comes back in the player's language.

The language should come from the device's UI culture, meaning CurrentUICulture (which the host fills from LANG), not CurrentCulture. CurrentCulture stays invariant so that dates and numbers keep a fixed format. Spanish maps to es_ES and Portuguese to pt_BR. Anything else, French included, falls back to English and en_US rather than failing. That resolved locale is probably best kept in one place, LanguageManager.locale, next to Localization.language. Facebook queries then read it from there, such as the achievements request, which carries it as a locale parameter. The base test class must reset CurrentUICulture to invariant as well as CurrentCulture, so a culture set in one test does not leak into the next.

The test sets the UI culture and enters the menu while logged in to Facebook. It then checks the language and locale pair, and that "GET /me/achievements?fields=data&locale=" plus the locale appears in FB.queries. It pins the visible result too: after pressing play and waiting briefly, lblProgress must read the translated loading text, for example "Cargando 30%".